The leaderboard submission methods for longest snix, best survival time and kill count accept an optional callback, but it is never invoked. Callers can't learn whether a score was reported. The callback should fire with the success result once reporting finishes.

Right now SendLongestSnix, SendBestSurviveTime and SendBestKillCount each take an Action<bool> callback defaulting to null. Each passes Social.ReportScore an empty lambda that discards the sended flag. So whatever a caller hands in is silently dropped, and any UI or retry logic waiting on it never runs. The fix is to forward sended to the callback inside the existing ReportScore lambda. I null-check it, since null is the default and most callers probably omit it. I'm not passing the callback straight to ReportScore, because that would hand null to the platform when none was given.

One edge case stays open. When IsAuthenticated is false, nothing is reported and the callback still never fires. Callers relying on it will just not hear back. I'll leave that as is for now and check how callers use it. A test should verify that the callback receives the success value for each of the three leaderboards, and that a null callback doesn't throw.